A digital element read from the configuration carries no state or command texts. Digitals should get the texts defined on their type element, for example "Stopped"/"Running" and "Stop"/"Start" for Pump1. Anything that shows a digital's states, such as event start and end conditions, depends on these texts.

Today the element reader builds every MDIG as an empty Digital(0, 0, null). A TDIG record goes through the generic path, so its state and command texts are never read, even though the record holds them. I plan to read TDIG records as Digitals. The command count sits at offset 164 and the state count at 160. The 32-byte state texts start at 168 and the command texts at 1192. An empty slot becomes null, not an empty string. Reading only up to each count keeps the reader inside the record. Resolving each digital to the arrays of its type element probably happens where Felms links elements to their typix, and that linking still needs a check.

In this test I pin Pump1 (oan 102), looked up through Felms, to states { "Stopped", "Running" } and cmds { "Stop", "Start" }. That pins both the offsets and the inheritance from the type. The event dialog test elsewhere depends on the same texts for its condition list, so the two tests should agree.